Some commands invoked by name through the actor manager, namely PageSetupDlg, FunctionDlg, FunctionAlways, PrintPreview and Close, probably never reach the engine today. Running them by name should report success and hand the matching action to the engine, and preview mode should be entered and left correctly.

The existing tests drive commands through a Run helper and check what lands in the engine's executed record. The goal is that calling HclApp.ActorManager.Run with the names PageSetupDlg, FunctionDlg and FunctionAlways returns true and leaves the matching action id, via ActionIdOf, as the key of LastExecuted. My guess is that these names are not mapped to an engine action yet, so dispatch either fails or never forwards. That needs checking in the actor registration, and the fix is to wire them through the same path other commands use, not to special-case them in the test.

PrintPreview and Close need more care. The engine side should toggle Frame.FrameProxy.Preview, but the frame's layout switch depends on WPF, which may throw under the test host. So the test wraps those calls in Record.Exception and asserts only the proxy state: Preview is true after PrintPreview and false after Close. The engine must set that flag before the layout code runs.